The upload page builds its save paths and its closing script straight from request values. When the sid, eid, type or filename query values contain directory parts, the uploaded document can be written outside the intended EP or TempCont folder. A file name or extension with a quote breaks the script that closes the attach window. The CR branch throws when no user is in session. Uploads should always stay in their folder, the window should close for any file name, and a missing session should not crash the page.

Today the .doc/.docx branch concatenates Request.QueryString["sid"] and ["eid"] into a path under Server.MapPath("EP"), and the "type" branch does the same with "type" and "filename" under TempCont. Nothing limits these to a bare name, so separators or "..", if present, decide where SaveAs writes. I want to reduce each value to its last path segment with System.IO.Path.GetFileName. That keeps the existing P_ and LP_ naming and callers that send ordinary ids see no difference. Whitelisting digits would be tighter for sid/eid, but type and filename are free text and I'd rather treat all four the same way. GetFileName returns null for a null input, so a missing sid still concatenates as empty, as it does today. A missing filename still throws on ToString(), as before.

The success script puts filePath1 and teachingPlansAppend inside single-quoted JavaScript literals. A quote in either ends the string early and the window never closes. Wrapping both in HttpUtility.JavaScriptStringEncode escapes quotes as \u0027 and similar. This matches how the search results page now encodes codes for its window.open calls, and it leaves the surrounding markup alone. The EP branch's script still needs a look for the same issue.

For CR, Session["UserId"].ToString() throws on an expired session. Adding the null check to the else-if condition stops the crash. The request then probably moves on to the later branches, and what they do with it needs checking so the user gets a sensible outcome. Tests should upload with an id carrying separators and confirm the file lands inside EP or TempCont. They should also check that a name with an apostrophe produces a script containing \u0027, and that CR without a session does not throw.